Three small correctness problems in the file ingestion repository need fixing. The file status list marks a file as present when any archived file merely starts with its name, so "sales" shows as present because "sales_2024.csv" exists. The staging table length guards count characters, but PostgreSQL's 63 limit is in bytes, so a non-ASCII name under 63 characters can still be silently truncated onto another table. Deleting a FileStore row whose tablename is NULL reports "not found" and leaves the row in place. Each should behave as its comments already describe.

The status listing works out FileExists by checking whether any archived file stem starts with the FileStore.FileName, ignoring case. The comment above it explains why stems are used at all: FileName drops the ".csv" extension and the archived file keeps it, so the comparison runs on the stem. Once both sides are stems, a prefix test is simply too loose. A record named "sales" is reported as present whenever "sales_2024" or "salesforce" is archived, even if its own file is missing. Comparing the stem for equality, still ignoring case, is what the comment means. I'll keep the IsNullOrWhiteSpace guard in front, so an empty name still never counts as present.

The identifier length guards have a related flaw. There are four of them: the check on the table name derived from a file name, the staging table check in the collector CSV path, the sourceTable check in the load path, and the combined TMP_ prefix and length check. All four use string.Length > 63. The comment at the load-path guard already says PostgreSQL truncates at 63 bytes. Length counts UTF-16 code units, so a name with accented letters or CJK characters can be well under 63 characters and well over 63 bytes. PostgreSQL then truncates it without an error, and two such files can land on the same staging table, which is exactly what these guards exist to prevent. Counting with Encoding.UTF8.GetByteCount matches the server limit on a UTF-8 database, which is the likely setup here. I'll also change the error text from "characters" to "bytes" so users aren't told a 40-character name is too long by characters. The file probably needs a System.Text import for Encoding, so I should check the usings. There may be other length checks elsewhere in the project that need the same treatment, and I'll look for them.

The delete path reads the tablename with ExecuteScalarAsync<string> and treats null as "no FileStore row matched". Dapper returns null both when no row comes back and when the row exists but its tablename column is NULL. The second case is therefore mistaken for the first: the method returns false and the row is never deleted. The comment already says an empty tablename should still delete the row without dropping anything. Wrapping the column in coalesce(tablename, '') makes a NULL column come back as an empty string, so a null result again means only that no row matched. I'll reword the comment to say an empty or NULL tablename still deletes the row. The logic that follows, which skips the drop for an empty name, probably needs no change, but I'll confirm it treats "" the way the comment promises.

I'm not fixing this by rewriting the query as an EXISTS check plus a separate select. That adds a round trip for no gain, when one scalar query can tell the two cases apart.

On edge cases: a name of exactly 63 bytes must still pass, so the comparison stays strictly greater than 63. For a pure ASCII name the byte count equals the character count, so existing ASCII names behave as they do now. The TMP_ prefix check is untouched; only the length half of that condition changes.

Tests should cover the following. FileExists is false for "sales" when only "sales_2024.csv" is archived, and true for "SALES" against "sales.csv". A 40-character name made of multibyte characters is rejected with the "exceeds 63 bytes" message, and a 63-byte ASCII name is accepted. Deleting a FileStore row with a NULL tablename returns true and removes the row. Deleting an unknown id still returns false.